The Web API provider class for the LanDocs connector has picked up small code-style noise that static analysis flags and that makes the file harder to read. Many URL literals are written as interpolated strings with nothing interpolated, one file-level using duplicates the namespace the class already lives in, and a couple of methods store values in throwaway locals only to use them once. Please tidy these up so the file is clean under the analyzer and easier to review. Runtime behaviour, request URLs, form field names and exception messages must stay exactly the same.

The provider builds every request by concatenating `_relativeUrl` with a route literal, such as "proxy/objects", "proxy/call-method", "files/copy", "auth/basic" or "auth/ntlm". Many of these literals carry a `$` prefix but contain no braces, so the interpolation does nothing. The compiler turns them into plain constants anyway, but the IDE and analyzers flag each one as redundant. A reader might also go looking for a placeholder that isn't there. The same applies to the first half of the timeout exception message, "Превышено время ожидания ответа от сервера при построении отчета ". Only its second half, with `reportUid` and `taskUid`, actually interpolates.

Other noise comes from the same place. The file declares `namespace RalbeRa.Standard.LanDocsConnector.Providers.WebApi` and also has `using RalbeRa.Standard.LanDocsConnector.Providers.WebApi;`. That using does nothing inside its own namespace, so dropping it changes no name resolution. In the ping method the parsed bool goes into `pingResult` and is returned on the next line. In the method that posts a new file version, `keyString` and `fileNameString` hold "version" and "version.new" and are used exactly once, in the `MultipartFormDataContent` initializer. Inlining the ping result keeps the `try/catch` as it is, so a parse failure or HTTP error still lands in the existing catch.

I'm making only the minimal local edits. I'm not pulling the route strings out into a shared constants class, and I'm not switching to a URI builder, even though the repeated `_relativeUrl + "..."` pattern invites it. That would widen the review and risk changing URLs. Where I remove the `$` from the exception message, I keep the string split across two lines and keep the second part interpolated, so the final text is byte-for-byte the same.

The edge cases are all about literals that really interpolate. `$"proxy/files/{fileId}/versions"` must keep its `$`. So must the second half of the exception message. The query-string construction in the objects lookup also stays as is: after the "proxy/objects" literal it appends `objectTypeName`, `Enum.GetName(...)` and `membersString` through plain concatenation. For the multipart content, the argument order matters: content, then name "version", then file name "version.new". That order maps onto `MultipartFormDataContent.Add(content, name, fileName)` and has to be preserved when I inline the locals. In the v2 file-copy method, the local `relativeUrl` (from `_relativeUrl.Replace("api/v1", "api/v2")`) is still used, so that method loses only the redundant `$`.

No other file should need changes, because nothing public changes. It's still worth a quick build to confirm that dropping the using doesn't break resolution of a type that was only reachable through it. Since it names the enclosing namespace, I expect no breakage.

For tests, the useful thing to pin down is that outgoing requests are unchanged. With a stub `HttpMessageHandler`, I'd check that ping hits `_relativeUrl` + "proxy/ping" and returns the parsed bool, and that it falls into the catch path on a non-bool body. The add-version call should send a multipart part named "version" with file name "version.new" to the versions route for the given `fileId`. The basic and NTLM auth paths should request "auth/basic" and "auth/ntlm". The report-timeout exception message should still include both UIDs in the same wording.